The hash code computed over a table's channels depends only on the last channel. Each iteration of the loop overwrites the running value, so tables that differ in any earlier channel hash the same. The hash should reflect every channel's properties so that such tables collide less and hash-based lookups behave well.

Inside the loop over the channel infos, the code assigns hashCode from channel.ChannelNumber at the start of each iteration. It then mixes in IsAnalog, IsVisible, MeasurementUnit, Tag and the configuration's DatabaseId with the usual multiply-by-397-and-XOR pattern. Because the first assignment replaces whatever came before, only the final channel counts by the time the method returns hashCode. Earlier channels and any value hashCode held before the loop are thrown away.

I'll compute each channel's hash in a local variable, channelHash, using the same field sequence, and XOR it into hashCode. XOR makes the result independent of channel order. That is probably acceptable, and maybe desirable if equality ignores order, but I should check how the matching Equals compares channels. If Equals is order-sensitive, the result is still correct, just weaker. One drawback is that two identical channels cancel each other out under XOR. A test should confirm that tables differing only in a non-last channel now get different hashes, and that equal tables still hash equally.